The scheduler's power and session event handlers (resume, lock, unlock) spin on a separate "busy" boolean before taking the pass lock, even though the scheduler loop already holds that lock for the whole pass. The extra flag is redundant, is read without synchronization, and busy-waits on the event thread. Events should simply wait for the current pass to finish and then set their flag.

Right now the scheduler loop calls Monitor.Enter(passLock), sets schedulerBusy to true, and runs through a copy of userTasks. It then clears wakeUpRun, lockRun, unlockRun and firstRun, sets schedulerBusy back to false, and calls Monitor.Exit(passLock). Meanwhile checkIfWakeUpRun and the session-switch handler poll schedulerBusy with Thread.Sleep(50) and only then enter lock (passLock) to set wakeUpRun, lockRun or unlockRun. Because schedulerBusy changes only while passLock is held, lock (passLock) by itself already blocks the handler until the pass finishes. Setting the flag inside the lock means the clearing at the end of the pass cannot erase it before tasks run, which is what the existing comment asks for. The polling adds nothing. The field is also not volatile, so the polling read may never see the update, and the loop wastes time sleeping on the system-event thread.

So I'm deleting schedulerBusy and every write and poll of it, and leaving the lock blocks alone. I'll keep the comment in checkIfWakeUpRun because lock (passLock) still does what it says. I still need to search the project for any other use of schedulerBusy, since it is public. A test should raise a resume or lock event while a pass is running and check that the flag stays set after that pass ends and is seen by the next pass.